The overlay properties panel has no way to be filled in for a given KML overlay. It can be hidden, but nothing populates it. When a user opens the properties of an overlay, they should see its name in an editable field that saves back to the overlay. They should see one row per image, showing its URL and format, the download status and date, and a summary with the image count and total size in KB. They should also see the draw order. The panel must keep updating while downloads progress, until it is hidden again.

Right now the panel has fields for the overlay, the draw order control and a dictionary from overlay id strings to list items, plus HideProperties, which tears things down, beginning with unregistering the name box from delayed binding before its data bindings are cleared. There is no matching entry point that sets all of this up, so the fields are never filled in. I'm adding the counterpart: a public virtual unsafe method that takes a KmlOverlayTag_t. It mirrors what HideProperties undoes, probably in reverse order, which I still need to check against its full body.

The name binds to the overlay's Name with DataSourceUpdateMode.OnValidation. It also routes Parse through the UserDataNamingConverter_t singleton so that edited names are normalized, and it registers the box with Module1's delayed binding. For the image rows, I iterate Module1.GetGroundOverlays inside BeginUpdate/EndUpdate, using try/finally so the list view never stays frozen if something throws. Each item starts with the ImageUrl and gets blank subitems for every other column, so that UpdateItem can write any cell by index. The format goes in at mFormatColumn.DisplayIndex. Each item is keyed in mItemMaps by the managed string of its GroundOverlayId, so progress events can find the row again.

A FileSize of UInt32.MaxValue means the size is not known yet. That value must be skipped, or the total will be wildly inflated. The total accumulates in a long, and I round it up to KB with (n + 1023) / 1024. The count shown comes from the overlay's ImageCount rather than the number of rows.

Finally, I subscribe ProgressChanged, DownloadChanged and DrawOrderChanged, hand the overlay to mDrawOrderControl, and call HandleDownloadStateChanged once so the initial state shows. HideProperties must unsubscribe exactly these three handlers and clear mItemMaps, which I need to confirm. Tests should check that unknown sizes are excluded from the KB total, that every row has a full set of subitems, and that a show-hide-show cycle doesn't duplicate event handlers.